The column headers in the "zestawienie zebranych KPO" grid of the equipment intake protocol (ProtokolPrzyjeciaSprzetu) report are written without Polish diacritics. Users see "Nazwa sprzetu", "Przekazujacy", "Ilosc", "Zrodlo pochodzenia" and "Ilosc mg". This looks careless in a Polish-language application. It also shows up in printed and exported output, and it does not match other screens that already spell these words correctly. The captions should use proper Polish spelling. The mass column should state its unit clearly as megagrams. Data binding and column order must not change.

In this grid's initialization, each GridColumn gets a Caption, a FieldName, Visible = true and a VisibleIndex. The captions for NazwaSprzetu, Przekazujacy, Ilosc, ZrodloPochodzenia and IloscMg are plain ASCII transliterations of Polish words. They were probably written that way to avoid encoding trouble. The identifiers have to stay ASCII, but the captions are only display text, so nothing forces them to lack diacritics. Elsewhere the codebase already has captions such as "Odśwież" and "Stan początkowy: ilość", so the source files can hold non-ASCII literals without trouble.

The fix is limited to the Caption strings. FieldName values like "NazwaSprzetu", "Przekazujacy", "IloscZebrana", "ZrodloPochodzenia" and "IloscZebranaMg" bind to properties on the data source, and they have to stay exactly as they are. If I "fix" them too, the columns would silently show empty cells. The same goes for the member names, which are referenced from the rest of the form and possibly from layout-saving code. VisibleIndex values stay the same, so the column order does not move.

For the mass column, "Ilosc mg" is both misspelled and misleading. Lowercase "mg" reads as milligrams, but the field is IloscZebranaMg and in this waste context Mg means megagrams (tonnes). I'll write it as "Ilość [Mg]", with the unit in brackets and a capital M. That matches the usual unit notation on waste documents and sets the unit apart from the label. The other corrections are straightforward: "Nazwa sprzętu", "Przekazujący", "Ilość", "Źródło pochodzenia". "Źródło" needs both the capital Ź and the ó.

This is not really a one-file problem. The sibling report for the zestawienie of collected waste uses the same "Ilosc"/"Ilosc mg" captions and a window title "odpadow". The KPO list view has "Przejmujacy", "Przekazujacy", "Ilosc" and "Oddzial". The warehouse summary has "Przyjeto Ilosc"-style captions, and some Odpady forms have an "Odswiez" button. All of those should get the same treatment in the same pass so the application reads consistently. In the warehouse summary, the stock-flow captions should follow the existing "Stan początkowy: ilość" pattern. I still need to search the project for any other ASCII-only captions I haven't caught.

One edge case needs checking. If any code looks up columns by caption instead of by FieldName or Name, for example in export or filtering logic, it would break when the caption changes. I'll grep for the old caption strings outside the designer code to rule that out. I'll also check that the source files are saved as UTF-8 with a BOM or otherwise read correctly by the compiler, since a wrong encoding would turn "ą" into mojibake at runtime. And if user grid layouts are persisted, they key on column names, not captions, so saved layouts should probably be unaffected, but I'll confirm that.

A test, or at least a manual check, should open the form and assert the exact caption text of each of these columns, including "Ilość [Mg]". It should also assert that every column's FieldName is unchanged and that data still fills each column. An export to XLSX or PDF should show the diacritics correctly in the headers.